Opening a probate record whose foreign key points at a building or relative entry that no longer exists makes the navigation property fail with an exception instead of returning nothing. The same happens across the other probate model classes. When the referenced row is missing, these lazy lookups should give back null, the same as they already do when the key is below 1. That way a dangling reference does not break a whole page or serialization.

The getters for ProbateAssetsBuildingProbateAssetsBuildingFK and ProbateRelativesProbateRelativesFK already return null when the key is below 1. Otherwise they run DTO.ProbateAssetsBuilding_X or DTO.ProbateRelatives_X with an EntryID query and take element [0] of the result. If no row matches, for example after a delete or with stale data, the indexer throws, probably an out-of-range exception from an empty list. It comes out of what should be a harmless property read. The fix is to take the first element if there is one and return null otherwise, using FirstOrDefault(). I am keeping the existing conditional-assignment caching through the _cmd fields rather than restructuring it. The same one-word fix goes into every probate model that uses this pattern, so behaviour stays consistent.

FirstOrDefault() is a LINQ extension, so this file needs System.Linq in scope. I still need to check whether it already has that using, and add it if not. The _X methods have to return something enumerable, which the indexing suggests they do. One side effect: a missing row now leaves the cache field null, so every access re-runs the query. That is acceptable for now. A test should set the foreign key to an EntryID with no row and check that each property returns null without throwing. It should also check that a valid EntryID still returns the same cached instance on a second read.